When the data query behind a print action fails, it shows its error and returns nothing. The print code then carries on, tries to loop over that missing result, and crashes. A failed query should simply stop the print, leaving just the original error for the user.

In the "print" case, the code loads a PrintTemplate, calls GetPackData, and loops over the result with foreach to call SimplePrint for each packing slip. The logistics path does the same with GetLogisticsInfoForPack. These data functions probably report the error themselves and then return null. Judging from the comment added in the preview code, that is the agreed contract. A foreach over null throws a NullReferenceException, which turns a reported query error into a crash.

I'll put a null check right after each fetch and break out of the switch case so nothing gets printed. I could instead make the fetchers return an empty list. But the same null check is going in at the other call sites, such as production orders, stock-out and preview, so the contract stays null and every caller guards against it. An empty list that isn't null should still go through the loop, which does nothing. A test should feed in a null return and confirm that no exception is thrown and SimplePrint is never called.